The VAT menu in the main window only offers the three current-era VAT returns (from 2022, 2018–2022 and 2013–2017). The older declaration forms exist in the project, but nothing in the application opens them: the declaration, the one with row 41¹, the PVN1 parts I–III with their second forms, and PVN2. Users who need to view or reprint those old returns have no way in. They should be reachable from the VAT menu, grouped so the current entries stay uncluttered.

Right now frmMain builds mnuPVN in code. It adds one item per return form, and each item's handler calls ParaditF on the matching form instance: Frmpvn09, VatInputForm and VatEntryForm. The older forms frmpvn05, frmpvn06, frmpvn35, frmpvn35_1, frmpvn36, frmpvn37, frmpvn37_1 and frmpvn2v01 have just been rebuilt on a shared base. That base has a year/period picker, a grid and print buttons, and the annex forms calculate through the 2018–2022 return. What they still lack is an entry point. I'll follow the existing pattern, a lambda calling ParaditF, so they open the same way as the others. I won't put eight more flat items beside the current three, because that would bury the returns people actually use. Instead I'll add one "Vecākās deklarācijas" item whose dropdown holds the eight, using the ToolStripMenuItem constructor that takes text, image and child items.

The labels need to tell apart the variants that print differently. That means the row-41¹ declaration and the second forms of PVN1 parts I and III, marked "(2. veidlapa)". Probably those default form instances resolve like the existing ones, but that's worth a look. A check should confirm that each submenu item opens its own form with the right title, that reopening works, and that the three existing items are unchanged.